On an enemy's Health component, every player bullet that hits after its health reaches zero fires the "Dead" animator trigger again. A dead enemy should react to its death only once. Its public CurrentHealth should be what hits actually lower, so other code reading it sees the real value.

Right now OnTriggerEnter checks only that the collider is tagged "BulletPlayer". It subtracts Damage from the private health, copies that into CurrentHealth, and sets the "Dead" trigger whenever health is at or below zero. Nothing stops later hits. A corpse struck again re-fires "Dead", probably along with whatever follows that trigger further down the handler. The doc comment even says the private field is the one lowered and CurrentHealth only mirrors it.

I'll gate the hit on CurrentHealth > 0, so once an enemy is at zero or below, bullets are ignored. I'll also flip the direction so CurrentHealth is the value reduced and health mirrors it. That way anything that adjusts CurrentHealth from outside is respected rather than overwritten on the next hit. TotalHealth still has no effect here. The doc comment and the inline comment need to be updated to match.

A test should check three things. A killing hit fires "Dead" exactly once. Extra bullets after that leave CurrentHealth unchanged and fire no trigger. Non-bullet colliders are still ignored.